The Enter-key checks in the cash and wallet-cash KeyPress handlers use an awkward double cast through int with the framework type name. This is a readability cleanup. The code should compare the typed character to Enter in the ordinary C# style, and nothing should behave differently.

Both KeyPress handlers, for txtefectivo and for txtwalletefectivo, test whether the pressed key is Enter by casting Keys.Enter to int and then to Char. The step through int adds nothing, because an enum can be cast straight to char in C#. The capitalized Char is also out of step with the lowercase keywords the rest of the code uses. A single cast to char gives the same value, so the Enter branch keeps firing in the same cases. That includes the check that ignores an empty field, "0" or "0.00" on the cash field.

The same tidy-up pass is removing redundant #region wrappers around single CheckEnableAuthorizationTextBox calls in another file, so I'm limiting this to the two comparisons. There is no change to behaviour to test. A quick check that Enter still triggers the amount and change calculation on both fields is enough.